Importing an AVR32 Studio Eclipse project breaks in two ways. If a build configuration in the .cproject has no parent attribute, the import throws instead of reading the configuration. If a project folder has spaces in its name, such as "UC3 Software Framework", and is excluded in the project's source entries, it is still pulled into the source tree along with its files. A configuration without a parent should import with no toolchain and the device marked unsupported. Excluded folders and files should stay out whatever characters their names contain.

When a configuration node is read, ParseToolChainInfo returns null if the configuration has no parent attribute. The next line then dereferences toolchainInfo.ArchiverToolInfo to pass it to ParseArtifactInfo, so the whole import fails on a null reference. I'd rather not make ParseToolChainInfo invent a toolchain. "No parent" really does mean we don't know the toolchain, and downstream IsDeviceSupported should report false. So I only guard the call and pass a null archiver tool when there is no toolchain. ParseArtifactInfo probably copes with a null archiver, but that still needs a check.

The exclusion problem sits in GetSourceNodes. It compares relative paths built by GetRelativePath against the exclusions from sourceEntries. GetRelativePath yields a URI-style path with forward slashes, and that path is also percent-escaped, so "UC3 Software Framework" comes out with %20 in place of the spaces. It never equals the plain entry, so the exclusion check misses it. Unescaping with Uri.UnescapeDataString at both call sites, files and folders, keeps the forward-slash form that matches the exclusions and restores the literal names. Changing GetRelativePath itself is an option, but it may have other callers that expect the escaped form, so I keep the fix local to the comparisons.

Tests go in the importer tests. The first strips the parent attribute from the Debug configuration, then asserts that the single configuration is named Debug, that ToolChainInfo is null, and that IsDeviceSupported is false. The second lays out src/main.c and "UC3 Software Framework/gpio.c". It walks the source tree recursively, asserts main.c is present, and asserts that neither gpio.c nor the folder name appears. That second test depends on the CProject fixture excluding that folder, which needs a look.